Endpoint search puts the user's search text straight into the SQL batch, so text containing an apostrophe or other quote characters breaks the query or changes its meaning. The shared reporting data helper should accept values for a batch separately from the SQL text, without breaking its existing callers.

Right now GetData takes only the SQL text. It sets it as CommandText, applies MsSqlCommandTimeout and lazily yields the reader. A caller that needs a value therefore has to splice it into the text. The endpoint search does exactly that: it wraps the pattern in N''…'' for each field. I'll give GetData a params SqlParameter[] argument and add those to cmd.Parameters before the command runs. Because it is params, current callers compile unchanged and pass an empty array, and AddRange on that adds nothing. The search can then name @Pattern and pass its value, with "*" turned into "%".

Edge cases follow from the laziness. Parameters attach only once enumeration starts. A SqlParameter can belong to only one collection, so enumerating the same result twice probably fails when it re-adds the objects to a fresh command. An explicit null array would also throw. The doubled quotes suggest the conditions sit inside dynamically executed SQL. If so, @Pattern must be handed through to that inner execution, which needs a look. Tests should show that a search with an apostrophe finds its match, that "*" still acts as a wildcard, and that parameterless callers behave as before.